The Dapper variant for listing every user with their department memberships always returns null, so any caller that uses it gets nothing. It should return the same kind of list that GetAllUsersWithBelongs gives. Each user should appear once, with their memberships attached and their name shown in the current UI language. Disabled users should be placed after the enabled ones, and each user should have an avatar URL. A null result should mean only that the query itself failed, so callers can tell that apart from an empty organization.

Today GetAllUsersWithBelongs_Dapper is a stub that returns null whatever alsoDisabled says. The older GetAllUsersWithBelongs already defines what the result should look like, so I want the Dapper path to give the same shape. The work is on the data access side for the query, which probably means a Dapper_GetAllUsersWithBelongs on mUserDac that I still need to check or write, and on the business side here to turn the rows into User objects.

Dapper maps columns by name, so a few things differ from the hand-built path. The query result holds two sequences, IEUser and IEBelongToDepartment. The user's "Name" column lands in Name rather than in Name_Default, so first I copy Name into Name_Default and then work out the displayed Name with the same language rule the older method uses. For KO that is the default name, falling back to Name_EN when the default is blank. For CH, JP and VN it is the language's own name, falling back to the default. Any other language uses Name_EN, falling back to the default. The memberships come in with the default department, position and duty names, and I keep them that way instead of localizing them here.

I group the memberships into a dictionary keyed by UserNo and keep the order they arrive in. Then I walk the users and attach each user's list. A user without memberships gets mEmptyBelongs, and I still need to confirm that this empty list is defined where I expect. Users can arrive on more than one row, so I keep only the first row for each UserNo, as GetAllUsersWithBelongs does. A List<int> lookup is quadratic and a HashSet would be faster, but for now I mirror the existing method so the two paths behave alike. Enabled users go into the output list and disabled ones into a separate list that I append at the end, which keeps leavers after current staff.

Last comes the avatar step. If UserPhoto is set, the URL is the repository web path for "UserPhoto", then the photo name, then a date query string built from ModDate.Ticks so browsers refetch after a change. Otherwise it is "/Images/Avatar.jpg".

For edge cases: when the data access returns null I pass null straight up, because that means the query failed. When only one of the two sequences is null I treat it as empty, so a company with users but no memberships still comes back as a list. Whether alsoDisabled is honoured depends on the query, and I still need to look at that on the data access side.

The tests should build a small staff set in one run. One user has names in every language, a default membership and a second one. One user has no English name. One user is disabled. With those in place the tests should check several things: each user appears once; the disabled user comes after the enabled ones; memberships are attached in order and the user without any gets an empty list; the shown name follows the language rule, including the KO fallback to English and the English fallback to the default; and the avatar URL takes the default form when there is no photo. It would also help to compare this result with GetAllUsersWithBelongs for the same users. The test fixture needs to close the WelmeVex SQL helpers at the end of each request, because this path probably opens connections through them.